The new comparative P&L statement gets its year-to-date columns wrong. When it runs for a single month such as June 2026, the YTD and prior-YTD figures cover only that month, not the stretch from the start of the fiscal year through the period end. So a June report leaves out May's sales in both the current and the prior year. Users read these columns as true year-to-date totals, so the statement understates them. The YTD columns should sum every entry from the start of the year through the report's end date, and the prior-YTD columns should do the same for the year before.

In frmReportPLComparativeNew, the year-to-date filter keeps entries whose entryDate falls between options.startDate and options.endDate. The prior-year filter uses the same bounds moved back one year with AddYears(-1). For a June 1 to June 30 report, both "YTD" windows are therefore just June, which makes them copies of the period columns. The lower bound is wrong. The report already works out period boundaries into datesByPeriod through setPeriodDates, and that includes a year-to-date start under the YTD_STARTDATE key. I'll use that value as the lower bound in both filters, shifting it back a year for the prior-YTD one. The upper bounds stay options.endDate and options.endDate moved back a year. Computing January 1 inline would ignore whatever fiscal-year logic setPeriodDates already handles, so I won't do that.

This only works if datesByPeriod is filled before these filters run. In the normal report flow that is probably true, but I should confirm it. If YTD_STARTDATE is missing from the dictionary, the lookup will throw instead of quietly using the wrong range. AddYears(-1) on a February 29 start gives February 28, which is fine for a lower bound.

For the test, I'll post a 300 sale in May 2026 and a 200 sale in May 2025. The fixture's existing June 2026 sale of 1,000 stays in place. I'll run the report for June 2026: set datesByPeriod by reflection from setPeriodDates, load the account data, and build the rows. The "^ Sales" row should show ytdAmt of 1,300 and priorYtdAmt of 200. The test will delete the entries it posted in a finally block so the shared company fixture stays clean for the other tests.